The challenge unlock test in the DATA tests writes its scenario files into whatever the working directory happens to be, giving them random GUID-suffixed names and deleting them afterwards. That arrangement relies on the pack's path handling turning '/' into '\\', so files end up next to the test run, which is not where the game keeps scenarios. The test should instead put its scenario files in the game's scenario folder under the tests' common data location and point the pack at that folder, so the test exercises the loading the game really does.

Right now `write_scenario` serialises a scenario with `JsonConvert` and writes it as `name + ".scenario"`, which lands in the process's working folder. The test calls it twice with GUID-tagged names, builds a `ScenarioPack` whose `asset_bundle_path` is empty and whose `scenario_paths` are those bare names, and in its finally block deletes each file. A comment explains why: the pack replaces '/' with '\\' in its paths, so the files were parked in the working folder to dodge that. The result is that the test never touches the folder the game reads scenarios from.

I want one fixed location instead. I'll add a static `DIR` that is the "Scenarios" subfolder of `PlatformStreaminorriLioHelper.GetPath` for `Location.Common`, which the comment on it says is the default pack's scenario folder under the tests' data folder. `write_scenario` creates that directory if needed and writes into it. The pack then gets `DIR` as its `asset_bundle_path` and the bare names as `scenario_paths`, so it builds paths itself the way the game does. I choose this over keeping the working folder and only fixing the separator, because that would still test a layout the game never uses.

Because the folder is the tests' own data area, I drop the GUID tags and use plain names, "data-first" and "data-second". I also drop the deletion in finally and leave the files in place. If the test runs again it overwrites the same two files, so nothing piles up. Other tests or fixtures might read that Scenarios folder, and that still needs a look to make sure two extra files there don't disturb them. `Directory.CreateDirectory` handles the case where the folder doesn't exist yet, and it does nothing if the folder already exists. The `paths` list now lives inside the using block, since nothing outside it needs it anymore.

The test should still show that the pack loads both scenarios from that folder for the cup event, and that the unlock with 100 speed points and one race opens scenario 1. The warehouse teardown in finally stays as it is.